The risk-limit validation code in this StandardDomain model class is hard to read and maintain. The four private helper properties that validate erosion, TPA corrosion, standard corrosion and MAOP limits have unreadable, meaningless names. Anyone working in AddRiskLimitsValidations cannot tell which helper checks which limit set without reading each property body. That makes it easy to wire the wrong limits into the corrosion branch. The helpers should carry names that say which limits they validate. Validation behaviour, including which issues are produced and when, must stay exactly as it is.

Four private expression-bodied properties each build a new RiskLimitsValidationHelper on every access. The first is built from ErosionLimits with PipelineIntegrityType.Erosion. The second uses TpaCorrosionLimits and the third CorrosionLimits, both with PipelineIntegrityType.Corrosion. The fourth uses MAOPLimits with PipelineIntegrityType.MAOP. AddRiskLimitsValidations pushes the erosion issues into the dictionary. It then pushes either the TPA or the standard corrosion issues, depending on whether CorrosionModel equals CorrosionModel.Tpa, and finally the MAOP issues. The local Push routine uses TryAdd, so the first issue stored under a key is kept. The only real problem is that the property names are opaque. Because the two corrosion helpers share an integrity type, only the name or the property body can tell a reader which limits object sits behind each one.

I will rename them to erosionLimitsValidationHelper, tpaCorrosionLimitsValidationHelper, corrosionLimitsValidationHelper and maopLimitsValidationHelper, and update the four call sites to match. Inlining the constructor calls in AddRiskLimitsValidations would also remove the names, but that makes the ternary harder to read. I am keeping the properties recomputed on each access, not caching them in fields. Caching could return stale results after ErosionLimits or the other limit setters run. In this same cleanup the facade properties in the related files switch from the field ohpt to ModelImpl, and the lock object in EnableCompositionalSupport gets a descriptive name. Those are renames too. I still need to check whether anything else refers to the old helper names, for example through reflection, though that is probably not the case for private members.

Since nothing about the logic changes, the tests should pin down the current behaviour. With CorrosionModel.Tpa, the issues must come from TpaCorrosionLimits and not CorrosionLimits, and with any other model the reverse. Erosion and MAOP issues must always be included. If two helpers produce the same key, the first one pushed must still be the one kept.